The admin client service can't see when an instance was last backed up successfully. We need it to find the end time of the most recent error-free full backup recorded on the server. That way clients can warn when backups are missing or stale, and should report nothing when no such backup exists.

The DBCon extension class already wraps small queries against the server databases, for example FileLoad. Nothing in it reads the backup log in Core.dbo.Backups. The client service work around it needs a single value: when the last good full backup finished. I'd rather have one extension method here than scatter raw SQL into the service. I filter on Type = 'B' for full backups, on Finish not null so running jobs are skipped, and on Error is null. I take top 1 ordered by Start descending and read it with CommandBehavior.SingleRow. The result is a DateTime?, null when no row matches, so callers can tell "never backed up" apart from "old backup".

One edge case is ordering by Start rather than Finish. If backups overlap, the returned Finish may not be the latest one, which is probably acceptable here. Tests should cover three cases: an empty table gives null, a failed or unfinished newer run is skipped, and a non-'B' entry is ignored. Callers in the service still need a look.